Opening a strongbox early charges the wrong number of stars. The strongbox cell tells the player that skipping costs a number of stars based on the minutes left on the countdown, but the open call takes a flat skip cost whatever the time remaining. Opening early should charge exactly what the cell shows, rounded up from the minutes left. If the player cannot afford it, the open should be refused with nothing paid and the box left counting down. A box whose countdown has not started should not open at all. Players must be charged what they were shown.

Today, opening a box that is still counting down in `StrongBoxFNModel.StrongboxOpen` reads a single `StrongboxCountdownSkipCost` value from `DataManager.SettingsModel` and takes that from `PlayerProfile.Stars`. The existing test pins this down: it records the stars, opens the box, and expects exactly `stars - skipCost`. The cell, however, works the price out from the time left: minutes remaining times the `StrongboxCountdownSpeedMultiplier` setting, rounded up. So a box one minute from done and a box that has just started cost the same, and neither matches the number on screen. That mismatch is the bug.

I want the model to compute the price the same way as the cell: `Mathf.CeilToInt(GetTimeLeftInSecondsToOpenStrongbox(slot) / 60 * multiplier)`. I considered keeping the flat setting and fixing the cell to match it instead. But the per-minute cost is what players see and what the multiplier setting exists for. The flat skip cost is the outlier. Ideally the cell and the model share one helper so they cannot drift apart again. I need to check how the cell computes it today before I decide whether to move that logic into the model or just mirror it.

Before charging, the open has to check the balance. If the cost exceeds `Stars.value`, it must deduct nothing and leave the slot in `SlotState.Countdown`. I still need to settle what the callback reports in that case. The test only checks that nothing changed after some frames, so either a `false` callback or a refusal path through the existing UI flow would pass. Reporting `false` seems cleaner. I also want an explicit guard for slots that are not counting down. An `Idle` box whose countdown never started should be rejected with a `false` callback instead of being charged and opened. I should check what the current code does there, because the time left on an idle box probably reads as the full duration, or as something odd.

On rounding: ceiling means any fraction of a minute costs a full star. So a box with seconds left costs at least one star, while a box whose time has run out costs zero. A finished box should go through the normal open path anyway. I should confirm the existing branch for a completed countdown is untouched, so there is no zero-star charge path with a side effect. Once the flat-cost setting is unused, I can drop the `StrongboxCountdownSkipCost` identifier, or leave it if other data files still reference it. That needs a search.

The test needs to cover four things. First, opening an idle box returns `false`. Second, right after the countdown starts, a new player cannot afford the whole countdown, so the open leaves stars and state unchanged. The test asserts that precondition directly, so it fails loudly if starting balances or settings change. Third, after advancing time so about ten minutes remain, the cost falls between one and the balance. The test gets there by temporarily setting `EngineLoop.FrameSeconds` to the time left minus 600 and stepping once, then restoring the frame length. Fourth, the open then succeeds with a `RewardViewType.Strongbox` reward, the slot empties, and exactly that cost is deducted.

Because the refused open leaves `opened` set from earlier, the success wait now keys on `reward != null` rather than `opened.HasValue`, so it cannot pass early on a stale value. I compute the cost before opening, from the same time-left value the model will read on that frame. That keeps the expectation exact, as long as no time passes between the computation and the charge. If the model charges a frame later, the time left could differ slightly. So I should check that the cost is taken synchronously within the open call.